In the production transaction screens, the ITP VNo column and both Planning No columns (on the production indent header and the production header) use the voucher-list column type. These fields should behave like the other lookup columns, which are moving to the standard combo type. That keeps selection and loading consistent across the production forms.

Right now the ITP VNo column definition and the two PlanningTransId definitions set DataType to FDataTypes.VoucherList. One PlanningTransId maps to FI_Trans_ProductionIndentHeader and the other to FI_Trans_ProductionHeader. In a related production file, the HRackId column is moving from FDataTypes.Master to FDataTypes.Combo. That suggests the project is settling on Combo as the single kind for lookup-style columns. So I switch these three to FDataTypes.Combo.ToString() and leave captions, table names, TableColumnName and positions alone. I don't add special handling to keep VoucherList working, because the aim is one consistent lookup type.

The open risk is whatever reads DataType at runtime. The grid or form builder, and any code that fills voucher-list data for ITP VNo or Planning No, probably branches on "VoucherList". It still needs a look to confirm that Combo columns get their lookup source populated the same way. A test should check that these three columns report DataType "Combo" and still bind to their tables and columns. It should also check that a saved PlanningTransId value still loads and shows correctly.